The logo drawing code is hard to read because of its names. The local rectangle helper takes four parameters called cc, cd, ce and cf, and these say nothing about what they hold. The broadcast-arc centre point is called arcc. The logo geometry depends on exact pixel snapping, so anyone changing it has to work out what each value means. Rename these so the rectangle parameters read as position and size and the centre point is named for what it is. Drawing output must stay exactly the same, pixel for pixel.

The local function R inside the BrandLogo drawing code turns fractions of the mark size s into a RectangleF offset by ox and oy. Without snapping it scales each of its four arguments by s. With snapping it rounds the left and top edges, then gets the width as round(left + width) minus round(left) and the height as round(top + height) minus round(top). That way neighbouring shapes share exact pixel edges. The comment above it already speaks of left, top, right and bottom, and it works an example with s = 48. The parameters, though, are cc, cd, ce and cf, and the code doesn't make clear why they have those names. Anyone reading the snapping arithmetic has to map them back to x, y, width and height in their head. The arc centre is called arcc, which looks like a typo and is easy to confuse with those parameters.

I'll rename the parameters to x, y, w and h, matching the RectangleF constructor order. I'll rename arcc to arcCenter, which fits the comment "broadcast arcs centered on the monitor's top-right corner". I'll keep R as it is. It is called many times in the tile and monitor geometry, and a longer name there would add noise without making anything clearer. I also won't change the snapping formula, even though it could be written as a separate helper. The point is readability, not a different structure, and the result has to stay bit-identical.

The renames have to cover every use. In R, that is both branches and all four snapped terms, including the (x + w) and (y + h) sums. For arcCenter, that is the DrawArc loop over radii and both the FillEllipse and the DrawEllipse for the ringed dot shown at 40 px and up. Nothing else changes: not the small offset of s * 0.005, not the -84 degree start with a 78 degree sweep, and not the pen widths. Related files get the same kind of cleanup in the same pass. In UiCard the card rectangle becomes body, in UiControlBase the flag becomes freeStanding, and in UiButton gap2 becomes iconGap and a focus-ring call gets its indentation fixed. None of these change behaviour.

Since the behaviour should not change, a test should pin the rendered output. One option is to render the logo at a few sizes, such as 16, 48 and something at 40 or above so the dot appears, with snapping on and off, and compare the pixels to a reference taken before the rename. At the very least, the worked example in the comment should still hold: s = 48 with (0.15, 0.33, 0.52, 0.38) should give a rectangle at left 7, top 16, sized 25×18.